The saved graphics preference is meant to leave the lights as set in the scene on levels 1 to 3, but it is applied to every level. Levels 1, 2 and 3 should keep their scene lighting whatever the player picked in the menu.

Right now the check on Application.loadedLevel joins three "not equal" tests with OR. A level index can never equal 1, 2 and 3 all at once, so at least one test is always true, the whole condition is always true, and the shadow override driven by graphicsQuality runs on every level. That is how levels 1–3 lose the lighting their scenes set up. The fix is to join the tests with AND, so the block runs only when the level is none of 1, 2 or 3. I'll also update the comment to say those levels leave the lights alone.

Within the block, the graphicsQuality values are handled as the comment says: 0 disables shadows, 1 uses soft shadows, and any other value changes nothing. A test should load levels 1, 2 and 3 with Graphics set to 0 and confirm the scene shadows stay unchanged. It should also load a level outside that range, such as 0 or 4, and confirm shadows are still overridden.